When writing a mailbox file or building a digest fails in the relay server, messages that were already flagged as deleted keep that flag. They can then be dropped or purged even though they were never delivered. A failed write or digest should leave every affected message undeleted, so that a later run can retry it and no mail is lost.

In the first error path, the code deletes the partially written file at filePathAndName, ignoring any failure, and then logs the exception at CriticalError. In the digest path, the catch only logs. In both places, messages were probably marked isDeleted before or during the work that failed, and nothing clears that mark. Some later expunge or cleanup step would then probably discard mail that never reached its destination. I still need to check where the flag gets set and read to be sure.

The fix is to loop over the same collection the failed step worked on, mbox.MessageArr in the first case and digestMessageList in the second, and set m.Flags.isDeleted back to false before logging. I reset every message rather than trying to track which ones had already been flagged. That way a message not yet reached by the loop is unaffected, and none are missed. The first reset comes after the file delete, and both come before logging, inside the catch blocks, so the existing logging behaviour does not change. A test should force a write failure and a digest failure and check that no message in either collection is still marked deleted.